A built-up column's top batten is not generated. ÜstDikmeBeam should produce exactly one beam that runs from the top of its first column part to the top of its second, level with the column tops. Without it, twin-column groups lack the batten that ties their heads together.

The batten's ends should come from the column parts themselves. I am giving PartColumn a foot point, GetDockPoint, which is the column offset plus Ofset at HBase, and a TopDockPoint that is HTop above it. ÜstDikmeBeam.CreateBeams then builds a single Beam, swept as an ArcedSolid, between the two top dock points. DikmeBeam takes its ends from Column.Plane.CenterPoint(LeftTop). I do not use the face plane here because the top batten belongs at the columns' top level. Three things change alongside this. Plane becomes a cached ColumnFacePlane, so that handlers subscribed to its Moved event are not lost on the next get. Setting Section.Quality only touches the clone made in the PartBeam constructor. The two dock points must differ, otherwise the solid's direction vector has zero length.

The test should pin down three things. There is exactly one beam. Its start equals the top of the first column as CreateColumns reports it. For two 3000-high parts placed 1500 apart along x with a channel section, its span is exactly (1500, 0, 0).